The signature-reading code gets its ECMA element-type codes from more than one place. Some readers use constants on SignatureParser. Others use a SignatureType enum brought in through DevExpress.Data.Helpers, which this metadata layer should not depend on. The Interop layer already defines the same codes in CorElementType. Because the numbers are spelled out in several places, they can drift apart, and the signature code pulls in an unrelated helper namespace. I want every signature reader, including primitive type-name lookup, to take its element codes from the single Interop definition, with no change in behaviour.

GetPrimitiveTypeName switches on a uint element code and returns "System.Boolean" or "Boolean", "System.Int32" or "Int32", and so on, depending on fullName. It covers the fourteen primitive codes from BOOLEAN through U, and any other code falls through to return null. The case labels are currently the ELEMENT_TYPE_* constants on SignatureParser. Other readers work the same way: the local-variable reader checks for PINNED and BYREF through SignatureParser, and the return-type reader checks for void by casting SignatureType.Void. The Interop CorElementType class already holds these codes as public UInt32 constants, so the same numbers are defined in parallel places.

I am pointing this switch at Interop.CorElementType.ELEMENT_TYPE_*. Because these are compile-time UInt32 constants, they are valid case labels against a uint. The file's namespace sits under DevExpress.ZenmeRix.MetaData, so the qualified Interop prefix resolves without a new using. I keep the full ELEMENT_TYPE_ names here, not short aliases, so the labels read the same as the CorElementType definitions they refer to. A separate enum would need a cast in every comparison and would add one more place that repeats the numbers, so I am not using one. The string results and the null fallback stay exactly as they are. The stray double semicolon after the UIntPtr return is harmless.

Moving the primitive-name switch is only one part of this. The pinned/byref loop also moves to CorElementType. The void check in the return-type reader moves to the CorElementType short name, which lets me drop the DevExpress.Data.Helpers using. The readers that use the short names need the Interop using. TypeInfo's token switches move to the MetaDataToken mdt* constants. Once no caller uses the SignatureParser constants, I still need to check whether they can go.

A test should check every primitive code against both its full and its short name. It should also check that non-primitive codes such as STRING, OBJECT and VOID still return null, so that a wrong constant value shows up at once.